After an update, the version read back from the local _repository.list keeps the space that follows "JTSScan Version:", so " 3.1" is recorded instead of "3.1". The installed version should be stored clean, so it matches the server version and displays consistently.

After the update step, the code re-reads the local _repository.list and finds the first line starting with "JTSScan Version:". It calls Trim on the whole line first and then Substring(verKey.Length). Trimming the full line only strips outer whitespace. The space between the colon and the number stays inside the substring, so ver comes out as " 3.1". That value then goes to the helper that writes the uninstall entry. The first wizard page's FindVersion already takes the substring first and then trims, so the two paths disagree about what the version string looks like.

The fix is to reverse the order: Substring after the key, then Trim. That strips the leading space and any trailing whitespace or carriage return. The comment needs rewording to match. If no line starts with the key, FirstOrDefault returns null and this still throws, the same as before.

A test should check that a list containing "JTSScan Version: 3.1" yields exactly "3.1".